Selecting a material on a sales line does not reliably fetch the customer's price. Decimal prices, quantities and totals also get rounded to whole numbers in those boxes, so a line at 0,55 saves the wrong total. Lines should keep the customer price and exact decimals.

When the Material radio button is chosen, a material id is set in txtalventalin_3, and the customer should already be in text_4. The form then calls negFichaFinanciero.PrecioCliente with the customer, the material and the variable tabla. tabla probably holds something other than the item type PrecioCliente expects, such as the form's own table, so the lookup misses the material price. Since this branch only ever handles materials, I pass the literal "MATERIAL" and do not try to derive it.

The second cause is TextBoxEx. The Entero format rounds with Math.Round, yet forms use it for amounts and quantities. I change it to keep decimals and still drop thousands separators, and I update the TextBoxExTests case to match. The AlVentaTests scenario should enter 0,55, 5,5 and 5,5 and check that the saved Total is 5.5.